The cash-box transaction list form no longer follows the project's naming scheme. Its class and its two receipt-date masked boxes have English names (CashTransactionListForm, ReceiptDateStartBox, ReceiptDateEndBox), while everything around them uses the Turkish prefix style: the handlers are already called msk_dat_makbuztarihi_TextChanged, and the other controls are txt_nva_…, ddl_int_… and dgv_tbl_…. This mismatch probably breaks the link between the code and the designer-generated half of the form. I want the form and its date boxes back under the project's usual names, with filtering unchanged, so the form builds and opens from the rest of the application.

The form lists rows from view_kasahareket. Each receipt-date box has a TextChanged handler that builds a filter fragment from the start and end boxes. A box counts as empty when its text equals the mask placeholder "  .  .". With only a start date, the query matches that exact day. With only an end date, it runs from 01.01.1900 through the end date. With neither, it adds "and 1=1". With both, it uses inclusive >= and <= bounds. All of this runs under "set dateformat dmy". The end-date handler repeats the same logic. Right now that logic reads the boxes through ReceiptDateStartBox and ReceiptDateEndBox, and the class is called CashTransactionListForm.

Those English names clash with everything else in the file. The handler method names still say msk_dat_makbuztarihi and msk_dat_makbuztarihi1. The grid is dgv_tbl_kasaislem, and the combo is ddl_int_kasaislemturu_id. The designer half of a WinForms form declares the WithEvents fields and the partial class name. If it still uses frmlstkasaislemleri and msk_dat_makbuztarihi, which is likely given the method names, then the Handles clauses point at fields that don't exist and the partial classes don't merge. The prefixes also look meaningful, since msk_dat marks a date- or time-typed masked box. Helpers in operator1 or veritabani may rely on them, so I want them back even apart from compiling.

I'm fixing this in the code-behind rather than renaming the designer controls to match the English names, for two reasons. First, the rest of the project uses the prefixed names, and the stock-group screen just written uses frmtblmalzemekayit, frmsbtstokaltgrubu, txt_nva_ and ddl_int_. Second, the sibling forms get the same fix: frmhrkbankavirman gets msk_dat_makbuztarihi and msk_dat_makbuzsaati back, and frmhrkkasayatahsilat does the same. Renaming those controls the English way instead would mean touching designer files and every outside reference to the forms by class name. Going back to the convention keeps this one consistent pattern.

The edits are mechanical, but they have to be complete. That covers the class declaration, the Handles clauses on both TextChanged handlers and on MaskInputRejected, every Text read in the two filter builders, and the clear routine. The clear routine sets both boxes to "  .  ." and passes each through vtb.tarihduzelt. I'm not changing any behaviour. The class summary already notes that each filter replaces the others' criteria, and I'm leaving the query-building logic, including the string literals, exactly as it is. After this, I still need to check that no other file refers to CashTransactionListForm or the English control names. Any that do have to be switched too, including the designer file if it was partly renamed.

One thing needs care in the clear routine. Setting the start box to the placeholder fires its TextChanged while the end box may still hold a date. That produces an intermediate query before the second assignment runs. This already happens today, and the rename keeps it the same. I also have to keep the exact placeholder text, two spaces, a dot, two spaces, a dot, because all four comparisons depend on it.

A test should first confirm that the project builds and that the form opens from wherever the application creates frmlstkasaislemleri. Then it should exercise the four date cases through either box. Start only should return that day's receipts. End only should return everything up to and including that date. Neither should return all rows. Both should return the inclusive range. Each case should be ordered by makbuztarihi and makbuzsaati descending. Finally, clearing should empty both boxes and leave the grid unfiltered by date.